When a consumables row is tapped again while the rows below it are still sliding down, those rows do not return to their original places. The panel layout drifts. Tapping a row during its animation should fold it back cleanly, with every row ending exactly at its home position.

In Panel_Consumables, the unfold loop goes through each row below the tapped index. For each one it takes the TweenPosition, sets from to the row's current localPosition, and sets to as from shifted down by unfoldOffset times direction. Then it resets the tween. If the tween is still running, the current position is some point partway along. The reverse offset then starts from that point, so the row settles short of home. Repeated taps pile up the error. My fix is to first check whether the tween is enabled. If it is, I disable it and snap the transform to the tween's old to value before computing the new leg. The reverse move then always starts from a proper endpoint. I prefer this to storing home positions separately, because the existing offset arithmetic stays as it is.

The test should tap Item0, run only a few frames, and tap it again. After the rows settle, the first three rows should sit at y values of 0, -230 and -460. After that, the existing unfold checks can run unchanged.